Coordinates from the people endpoint come out wrong on devices whose locale doesn't use a comma as the decimal separator. Positions should parse the same on every locale. The people connection should also talk to the events server over https instead of http.

Right now `PeopleConnection` reads `latitude` and `longitude` from each JSON item. It turns the `JValue` into a string, replaces "." with ",", and calls `Convert.ToDouble` with the current culture. That only works where the comma is the decimal separator. Under a culture that treats the comma as a group separator, the number is probably misread, for example as a much larger value, and the pin lands in the wrong place.

I'll pass the raw `Value` to `Convert.ToDouble` with `CultureInfo.InvariantCulture` and drop the string round-trip. That handles both a numeric token and a dot-decimal string. One behaviour to check: a null value probably converts to 0 instead of throwing as `.ToString()` did before.

`ScheduleEventsConnection` uses the same comma trick, so it needs the same fix. The `SERVER` constant also moves to https in each connection class that declares one.

A test should parse a dot-decimal coordinate under both a comma-decimal culture and en-US and get the same double.